A fresh save stores wait flags for only the first five robots, while there are 45 character flags. Robots beyond them have no wait entry, so buying one cannot track its wait. A new save should hold one wait flag per character.

Today the first-run setup in gameSelection builds the Characterwaitstatus string with a loop for i below 5. It checks indices 0 to 6 for "1", but only 0 to 4 ever run, so the stored value is "11111". The unlocked-characters string is 45 characters long ("1000010000" plus 35 zeros), so the two strings do not line up. Reading the wait flag for robot 7 would go past the end of the string. I am extending the loop to 45 so the two strings match. Entries 0 to 6 start with no wait, and all later entries wait after purchase.

The saved-progress test should pin down the exact new default: seven "1"s followed by 38 "0"s. It should sit beside the existing checks for the star and unlock strings. Related shop work probably depends on this, because a bought robot's countdown and its flag are now read per robot index.